The old-input-mode gamepad code refers to stick and trigger axes by a mix of names. The workbench uses CAxisRX, CAxisRY, CAxisLTHX and CAxisLX. Other scripts use LSH, AXIS_LY, LYNeg, LXPos, RTRIGGER and LTRIGGER. Player indices are also written two ways. These names no longer line up with one axis enum, so the scripts probably do not build, and where they do it is unclear which physical stick each one reads. Every caller should use one consistent set of axis and player names. Thresholds and behaviour in both input modes must stay as they are.

In the workbench script, when KeyManager.New_Input_Mode is false, the gamepad is polled through GamePad_Manager.GetAxis with PlayerIndex.One. The right stick drives Mouse_XGamepad and Mouse_YGamepad through CAxisRX and CAxisRY. Browsing left and right reads CAxisLTHX against ±0.4, with the LeftBut and RightBut flags so that each push steps only once. Item rotation reads CAxisLX against ±0.3 and adds Time.deltaTime * 100 to the item's y angle. The new-input branches read MenuMov and RotMov instead, and I am not touching those.

The problem is the naming, not the logic. Each script seems to have invented its own label for the same few axes: "LTHX" and "LX" for left horizontal here, "LSH", "AXIS_LX" and "LXPos" elsewhere, "RTRIGGER" next to "CAxisRX". The axis enum probably now exposes one short set: LX, LY, RX, RY, LT, RT. Any caller still using an old label fails to compile. I am mapping each call site to the short name that matches what the surrounding code clearly wants. The right-stick mouse gets RX and RY. Both the 0.4 browse check and the 0.3 rotate check are left-stick horizontal, so both get LX.

I could add aliases to the enum so the old names keep working, but that keeps the confusion that caused this and leaves several names per axis. Renaming at each call site is mechanical and leaves one vocabulary. The same pass covers the car toy controller, where PlayerIndex.PLAYER_INDEX_0 becomes PlayerIndex.One and the now-unused using Unisense goes. It also covers the drone triggers, the safe dial, the terminal and the tic-tac-toe cursor, plus other scripts that probably still need a look.

Sign is the edge case I worry about most. A name like LYNeg or LXPos hints that the old axis may have been pre-negated or clamped to one side. If the unified LY has the opposite sign, the tic-tac-toe cursor would move backwards, and the same could happen in the terminal. Here, CAxisLTHX versus CAxisLX is unclear, and I cannot confirm from the names that they read the same axis in the same direction, so I need to check GamePad_Manager's mapping rather than assume. I am deliberately keeping every threshold as it is: 0.4 for browsing, 0.3 for rotation, and the 0.05 deadzone in the car. I am also keeping the one-shot flag logic, so the only thing that moves is which enum member is named.

A test should pin down that each unified name returns the expected physical axis with the expected sign. Pushing the left stick right past 0.4 should advance the workbench selection exactly once until the stick returns. Past 0.3 it should rotate the item in the positive y direction, and negative values should do the mirror of both. The right stick should still feed Mouse_XGamepad and Mouse_YGamepad. The new input mode should behave exactly as before.